The material update code in SmartWaterBrain writes its numeric constants as casts, such as (float)1 - sunspread, (float)1 / distance and mysun.color * (float)5. The same pattern repeats through the per-shader cases and makes these dense blocks harder to scan and compare. I want these constants written as ordinary float literals, so the inversions, reciprocals and scalings read clearly. This is a readability cleanup only. Every value sent to the shaders must stay exactly as it is now, including the documented odd cases like the reciprocal of a zero distance.

Right now the method that pushes settings into currentmaterial builds several values from integer literals cast to float. The sun color is multiplied by (float)5 and the under color by (float)4. _SunSpread gets (float)1 - sunspread. _SunHalo gets (float)2 - sunhalo. _DepthFactor gets (float)10 - depthfactor. In case 2, _Blend gets (float)1 - causticpower. _Distance gets (float)1 / distance in cases 4, 5 and 7 through 15, and the cases that write _SunSpread again use the same cast. Nothing is broken. The problem is noise: the cast hides the simple arithmetic, and the nearby lines already use suffixed literals like 0.2f, 0.3f and 10000231f, so the file mixes two styles.

These casts are compile-time constants. (float)1 and 1f are the same float, so the expressions keep their type and value. I will replace each cast with the matching f-suffixed literal: 1f, 2f, 4f, 5f and 10f. This matches the existing style in the block and changes no semantics. I am not folding the repeated case bodies into a shared helper, even though cases 4 and 7 through 15 are nearly identical. That would be a real restructuring, and each case writes a slightly different set of properties, _Flow for example. It is worth doing separately, if at all, and not mixed into a behavior-neutral tidy-up.

The edge cases are the ones the comments already document, and they must survive unchanged. With 1f / distance, a distance of 0 still gives float infinity rather than an exception, because this is floating-point division either way. The comment about _SunSpread stays true: it is first written as 1 minus sunspread, and several cases write it again in the same inverted form. The inversions against 2 and 10 keep their documented examples: sunhalo 0.5 sends 1.5, and depthfactor 3 sends 7. Color times float resolves to the same operator whether the operand is (float)5 or 5f, so _SunColor and _UnderColor are unaffected.

Nothing outside these expressions needs to change. The comments describe values, not syntax, so they stay accurate as written. I should still search the rest of the file for other (float)N casts and decide whether to convert them too for consistency. Those would be separate lines, so I won't assume they exist or don't. I will also confirm the project still compiles cleanly, which it should, since only literal spelling changes.

A test should pin down the values sent to the material, not the source text. For a material with the relevant properties, set known inputs and read the properties back. sunspread 0.25 should give _SunSpread 0.75. sunhalo 0.5 should give _SunHalo 1.5. depthfactor 3 should give _DepthFactor 7. distance 4 should give _Distance 0.25 in one of the affected cases. distance 0 should give positive infinity. causticpower should come back inverted as _Blend in case 2. A sun color should come back scaled by five, and underColor scaled by four.

If those readings match before and after the edit, the cleanup is proven neutral. Such a test also protects the documented quirks, like the infinite reciprocal and the repeated _SunSpread writes, against later refactors such as merging the near-duplicate cases. That keeps any future change to the rendered water look deliberate rather than a side effect of tidying.